Wizard page validation currently consults only the page's own validating-page handlers, so child controls that subscribe to validation are ignored. As a result, a page with invalid child input can pass. Validation should also give nested validating clients on the page a chance to veto it.

Today ValidatePage first defers to an enclosing IValidatingHost if there is one. Otherwise it builds a CancelEventArgs and fires the page's own IValidatingClient.FireValidatingPage, returning the inverse of Cancel. Controls placed on the page that implement IValidatingClient never get asked. Their handlers don't run, and their objections are lost.

I'll add a recursive walk over the Controls tree. It calls FireValidatingPage on every child that is an IValidatingClient, passing the child as sender. Each descendant is then visited in turn. The walk runs only if the page's own handlers haven't already cancelled. It stops at the first Cancel, so later handlers don't pile up extra messages. I'm sharing one CancelEventArgs rather than collecting per-child results, which keeps the "any handler vetoes" rule unchanged. A nested wizard page implementing IValidatingClient would get its handlers fired here too, but whether that can happen still needs a look.

Tests should cover these cases:
- a deeply nested child cancelling makes the page fail;
- no clients means the page passes;
- a cancel from the page itself skips child handlers;
- a cancel from an earlier child skips later children.